The data model for gacha offers still carries two fields that the content schema no longer defines. These are the SKU string at field 8 and the gacha type at field 9. The client keeps reading them from incoming data and writes them back out on every serialization, and gachaType is always written even when nothing set it. Other config structs are being trimmed of obsolete fields in the same cleanup. GachaOfferDM should match the current schema so the model reflects only live data. It should keep decoding payloads that still contain the old fields.

GachaOfferDM extends StoreOfferDM and hand-rolls Thrift read and write. Today it has a private _sKU backed by an sKU property that flips __isset.sKU. It also has a public gachaType field of type GachaType. Read handles field 8 as a string into sKU and field 9 as an I32 cast to GachaType. Write emits sKU only when it is non-null and isset, but emits gachaType unconditionally, right after the sKU block. These fields are dead in the schema, so the unconditional write pushes a meaningless zero-valued field onto the wire.

I'll remove the backing field, the property, the public field, both read cases, both write blocks and the sKU flag in Isset. The same treatment is going into TimerDM, GeneralSoundDM, SoundAssetDM, GeneralConfigDM and MissionsControlVarsDM, so the pattern stays consistent. I'm not reserving the IDs with placeholder cases. The switch already sends unknown IDs to its skip path, so older payloads that still carry 8 or 9 should be skipped cleanly. I should confirm the default branch really calls TProtocolUtil.Skip. The remaining fields keep their IDs: fullInfoAssetName, its isset flag and case 10 are untouched. infoBundle and softCurrencySaleCost also stay.

What else changes: any caller referencing GachaOfferDM.sKU or gachaType will stop compiling. I need to search the store, gacha UI and purchase code for those uses and drop or reroute them. The base StoreOfferDM may have its own SKU concept worth checking. If GachaType is now unused, it could go too, but I'll check first.

A test should round-trip a populated GachaOfferDM and confirm every remaining field survives. It should also feed a hand-built payload containing fields 8 and 9 and assert that parsing succeeds with the later fields intact. Finally, it should check that written output no longer contains IDs 8 or 9.